A friend's row in the hub is built in two separate places: when the hub first loads the friends list, and when a friend is added while the hub is already showing. Each copy decodes the face image and wires up events on its own. That makes it easy for them to drift apart. A friend should look and behave the same in the hub however they got there.

When the hub is set up, the code loops over the `friends` dictionary. For each entry it decodes the stored base64 face, or uses no image if the string is "". It then creates a `BuddyControl`, adds it to `hub.friendsContainer` and calls `RegisterToBuddyEvents`. The add-friend path stores the face in `friends[name]` as base64, or "" if it is null. It then repeats the same three steps, but works from the raw bytes and checks `face == null || face.Length == 0`. The results should match, since an empty array encodes to "". Still, the logic exists twice, and a fix to one copy could easily miss the other.

I'll move row creation into one private helper on this form that takes the hub and a friend's name. It reads the face from `friends`, so both paths decode from the same stored value. Reading from the dictionary, rather than passing in bytes, means the add path must write `friends[name]` first, which it already does. `AddToFriendsStatusNotification` stays with each caller, because the add path registers the friend even when the hub is hidden. Tests should check three things: a friend with no face gets a null image on both paths, an empty face array behaves like null, and a friend added live gets the same events as one loaded at startup.